After logging in, the device never gets registered for push notifications unless something separately calls the push service. Users who sign in, whether interactively or by auto-login, should end up registered for push for their account and installation without any extra step, so notifications reach them.

Right now LoginCompleted only caches the user's data through _cacheService.CacheData, where an auto-login skips the chat messages and an interactive one skips the cities. Nothing in the login path registers for push. The logout test hides this by calling IPushService.Register on the main thread by hand. I'll make LoginCompleted async so it awaits the caching first and then PushHelper.RecommendEnablePushNotifications. That covers both interactive and auto-login from one place, instead of relying on a view model or the test to trigger registration. Running it after caching means a push failure probably doesn't block the cached data.

The logout test drops the manual Register call. Instead it waits for the single PushRegistration record and checks that its userId and installationId match the signed-in user's Id and run.App.PushInstallationId. Because registration now happens asynchronously after login, the JobSession start helper waits for that PushRegistration record rather than polling IsLoggedIn. That keeps later tests from racing the registration.